PathRecord keeps going through a needless indirection. It reads position and rotation via this.Obj.transform even though Obj is already a Transform, and it goes through a temporary when it places the marker sphere. Simplify these accesses so the recording code reads cleanly. Recording behaviour must stay exactly as it is.

Start assigns this.Obj = this.transform, so Obj is a Transform. Everywhere else the code still writes this.Obj.transform.position and this.Obj.transform.rotation. A Transform's transform is itself, so the extra hop does nothing except add noise and an extra property lookup each frame in Update. The marker placement also stores marker.transform in a local called obj only to set its position once. I'll read Obj.position and Obj.rotation directly in Start, in the magnitude check and in both Point constructions. I'll also set marker.transform.position inline and drop the local.

The values are the same either way, so SepDist thresholding, the points list, prevPoint updates and the disabled marker collider all behave as before. The P-key logging branch below isn't touched here. Other files are changing too, and they probably hold similar patterns that still need a look. A quick check should confirm that points and markers still appear at the same positions and spacing while the object moves.